The boss's summon behaviour misbehaves in two ways. If pop gets switched on while the summon cooldown is still running, the timer stops counting down and summons can appear before the cooldown ends. Spawn placement also checks for stage geometry toward the summon's current position, not the intended anchor point. Summons should wait for the full cooldown and land on the anchor's side of any wall.

Right now the cooldown only ticks when isValidPopParameter is false and popMonsterTimer is above zero. If anything else sets the parameter to true mid-cooldown, the branch is skipped. The timer freezes above zero and pop stays enabled, so the cooldown is effectively bypassed. I want the timer to be the only thing that matters. While popMonsterTimer is positive, the code forces isValidPopParameter.Value to false and decrements by DeltaTime3D every frame. Once the timer reaches zero, the existing branch re-enables pop as before. I prefer this to guarding every place that might set the parameter, because it keeps the rule in one spot and matches the intent "disabled during cooldown". The comment needs rewording to say that. A test should enable the parameter mid-cooldown and check that it reads false each frame until the timer expires, then true on the first frame after.

In the spawn placement, the ray is cast from the boss toward monster.myTransform.position. That is wherever the summon happens to be, probably not where it is meant to go. I'll aim the ray at the local position, which is probably the anchor already computed in that method. The four-controller-radii pullback and the y floor of 0 stay as they are. The comment changes from "summon" to "anchor". A test should place a wall between the boss and the anchor and check that the spawn point is pulled back toward the boss.